A ConnectBase created with no connection string rule installed has nowhere to get its connection string from, so every host must set one up first. By default it should use the setup parameters' Service connection strings, while still allowing a rule to be swapped in.

Right now the static _connectionStringRule in ConnectBase starts out null. Any ConnectBase built before something installs a rule has no source for its connection string, and probably fails or gets nothing usable. I could make every startup path install a rule, but that is easy to forget. I could also hard-code the settings lookup inside ConnectBase, but that would bypass the rule mechanism that ConnectionStringRuleContext relies on. Instead, I'll initialise the field with a rule that reads SetupParameters.Default.Service. The Admin type gets AdminIP_DBConnectionString and everything else gets Default_DBConnectionString. I'll also update the class summary to say this is the default.

There are a few edge cases. The server is stripped from the default string only when ClearDataSourceInDefaultConnectionString is exactly true and the string is non-empty. A null flag leaves the string as it is. A test should check the database for the default and admin connections, that Unpooled turns pooling off, and that an explicit server, database and user are honoured. It should also check that the clear flag empties DataSource and that a rule pushed through ConnectionStringRuleContext still takes over. Because SetupParameters.Default is shared, the test must restore the settings it changes afterwards.